Entering a lantern room's waiting scene does not work properly today. The switch into a dance room's waiting scene only accepts a regular room's whole info, so a lantern room's complete info cannot be handed to it, and that room's data is never taken in when the scene begins. The lantern flow, and the main flow that goes through it, should bring the player into a waiting scene filled with the lantern room's data, just as regular rooms do.

RoomSceneSwitch keeps a CreateRoomType and a RoomWholeInfo. When its creating-room flag is set to true and the info is not null, it calls RoomData.Serialize with that info and the room type, and it always sets RoomData.IsCreatingRoom. A null info keeps whatever room data RoomData already holds. The lantern room arrives as a LanternRoomCompleteInfo from the Network.Lantern namespace. The switch has no way to accept that type, so the lantern room's data never reaches RoomData before the scene name is read.

I plan to widen the field and the constructor parameter to object and branch on the runtime type. A RoomWholeInfo still goes to Serialize with the room type. A LanternRoomCompleteInfo goes to RoomData.SerializeLanternRoom, which probably has to be written or checked, since the room type does not apply to it. An overload or a second class would double the scene-switch plumbing for one extra payload, so I prefer the type check. Null still takes neither branch and keeps the data already held. An unrelated type would now be ignored silently, which is a cost of using object.

The existing callers pass RoomWholeInfo or null and should still compile, but I still need to look at each one, and at how LanternControl and MainLogic will pass the lantern info. A test should pin down three cases: each info type reaches its own serializer, a null info leaves RoomData unchanged, and setting the flag to false serializes nothing.